In the bit-appending method of the PCL bit buffer, the local that holds the bit position within the current byte is called `num`, which says nothing about its role. Give it a descriptive name so the shift arithmetic is readable. Behaviour must not change.

The method checks the argument `bit`, then takes `this.size & 7`, the bit position inside the current byte, and stores it in a local named `num`. If that position is zero it calls `AppendByte(0)` and subtracts 8 so that `size` points at the fresh byte. It then ORs the bit into `bytes[size >> 3]`, shifted by `7 - num`, and increments `size`. The generic name makes the shift hard to read, because a reader has to trace back to see that it is an offset counted from the most significant bit. I am renaming the local to `bitOffset` in its three places.

This is a local rename only. The mask, the boundary check, the call to `AppendByte`, and the size bookkeeping stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A test should still pin the ordering: appending 1,0,1 and then five zeros should give 0xA0. It should also pin that the ninth bit starts a new byte.